Two tests in WorldTests repeat the same eight-line setup to get the road's first made section. Each sets the tutorial pref, creates the player and road, waits a frame, sends CreateBlock, waits two frames, then finds "sec3". Only the tutorial value differs between them. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once, with each test stating only what it checks.

Right now SectionsGetGiftsAndRampsAndClearRoadReplacesTheOneBehind and SectionsStartWithTheTutorialUntilItIsDone each build their world inline. Both set PlayerPrefs "tuto" (1 in the first test, 0 in the second), call Player(), call Road(out first) and discard first, run Frames(1), send CreateBlock to the road object, run Frames(2), and store road.Find("sec3") in secs. The local variable names differ, sec in one test and road in the other, but the steps are the same. I'll pull these steps into a private static helper that takes the tutorial value and returns the sec3 transform. I'll add a short comment saying it is the road's first made section with its CreateSecs already started. The helper must not hide the tutorial value, because the second test only makes sense with tuto 0. I keep the parameter explicit rather than baking in a default.

The first test also clears PlayerPrefs "word". That step belongs to that test alone, so it stays in the test and runs before the helper. It has to run before setup because the sections probably read the word while they are being created. The order of calls and the frame counts must stay exactly the same, since the tests depend on timing. After the change, each test should still assert what it does today. ClearRoad should remove boc0 in the first test. In the second, boc0 and boc1 should carry the Touchhh component.